When the query tests in this test class run alongside the other UI test classes on Mono, the whole run can end early. One cause is the demat balance form, which is left open by its test. After the form is torn down, Mono still delivers late mouse and paint messages to it, the disposed form throws, and with no handler installed Mono closes every window. The class's own cleanup also closes windows owned by other classes and disposes the main window they share. These tests need to run alongside the rest without shutting the others down.

Right now Dispose closes every open form except this class's mdi, and then disposes mdi. The form list comes from Application.OpenForms, so it also catches forms that other test classes opened and still rely on. Disposing the main MDI window is what brings down the state the other classes share. The other class that follows this pattern does not dispose its main window. So I'll record Application.OpenForms in a field when the instance is created, skip those forms when closing, and leave mdi alive. The other test class needs the same recorded list so it doesn't close forms that aren't its own.

The demat balance test stops after reading two cells and leaves the form open. Teardown then closes it abruptly, and late Windows messages reach the disposed object. I'll have the test click cmdClose and pump until form.IsDisposed, so the form closes through its own path. That may not catch every stray message. For that I'll add a static constructor that registers a single Application.ThreadException handler. It ignores ObjectDisposedException. Any other exception is written to stderr and Application.Exit is called, so real faults still end the run as they did before.

A static constructor means the handler is registered once per process and not once per test instance, so handlers don't pile up. The filter is deliberately narrow: only disposed-object faults are passed over. A test should pin down that the demat form really does end up disposed, and that the cleanup leaves open any form that already existed when the instance was created.